When the user exits the main frame through the Exit menu and confirms, the existing exit test never checks that the client-usage statistics file is written. The test should prove that a clean exit leaves that statistics file on disk, so a lost statistics write is caught.

The exit test already opens the frame, answers OK to the exit prompt, clicks miExit, waits up to 5000 ms for the frame to dispose, and then checks that the plugins are unloaded and that Config/SetNetWork.xml was saved. Nothing in it covers the statistics that StorageController writes to StatisticFile. The new StartupTests class covers the startup side, client statistics (J12) and protocol statistics (J13), so the shutdown side belongs in this exit test.

A file left over from an earlier run or from startup would make a plain existence check meaningless. So I delete StorageController.StatisticFile just before triggering exit. After disposal I assert that it exists again, which shows the exit path wrote it. File.Delete does not throw when the file is missing, so no guard is needed. I check only that the file exists, not its contents. The format probably still needs a look before I assert on it.